Choosing a different download folder does not survive a restart. After I pick a new folder in the settings and close the program, the next start comes back with the old archive folder as the download location. My folder choice is lost every time, and so are any other settings I saved after changing it. The settings file also ends up inside whatever download folder I picked, where I would not expect it. The settings should always live in the program's own archive folder and should bring the chosen download folder back on the next start.

Right now the constructor builds m_baseDir from LocalApplicationData plus SLBaseSubfolder, and every settings operation finds DorreViaUtility.cfg through that same field. SaveConfiguration, LoadConfiguration and CreateNewConfigurationFile all open m_baseDir + cfgFileName. LoadConfiguration also assigns m_baseDir from the file's "Base Directory" line, and the user's folder choice presumably updates the same field. So m_baseDir means two things at once: where downloads and the directory listing go, and where the settings file lives.

That is the cause of the bug. Once the user picks another download folder, the next SaveConfiguration looks for the file in the new folder. It finds nothing there, so it writes defaults into that folder, loads them back (which replaces the in-memory values) and then saves. The file in the archive folder is never updated. On the next start the constructor recomputes the archive path, reads the old file there, and gets the old Base Directory back. The comment in LoadConfiguration saying the file is found "through the current baseDir" describes this coupling exactly.

I want to split the two meanings. I'll add a cfgDir field and set it in the constructor right after m_baseDir is computed, so it always holds the archive folder. The three file operations will open the file through cfgDir, and m_baseDir stays the download folder that the Base Directory line can change. I considered copying the file into the new folder whenever the folder changes. That can't work, because at startup only the archive path is known, so the settings have to stay at a fixed location. I'll also update the comments in LoadConfiguration so they say the Base Directory line no longer moves the file's own folder.

On edge cases: CreateNewConfigurationFile still writes "Base Directory|" + m_baseDir. On a first start that value equals cfgDir. If the file disappears after the user has changed folders, the recreated file keeps the current download folder rather than resetting it, which I think is the better behaviour. The constructor creates the archive folder up front, so writing through cfgDir has a directory to write into. A Base Directory pointing to a folder that no longer exists is still a separate concern for the download code. I should check whether anything else builds the cfg path from baseDir, for example the form code that sets DownloadDirBox.Text from Configuration.baseDir.

A test should use a throwaway LocalApplicationData. It should start the form, set a different download folder and save, then open a new form. It should then assert three things: the cfg file still sits in the archive folder, no cfg file was created in the chosen folder, and baseDir after the restart equals the chosen folder. It should also confirm that a first start still writes the file into the archive folder with default values.